The setup dialog can crash when a numeric box gets odd input or when no telescope engine exists yet. The camera port, INDI port and PlateSolve2 regions boxes pass their number check but can still throw on leaving, for example on a decimal. The dialog can also be opened before the telescope control object exists. In that state, the option that asks to disable offset rates and pulse guide throws, and so do the CCW and CW "memorize limit" buttons. Bad text should be refused, and these buttons should do nothing without an engine.

Each of these Leave handlers guards with StringIsNum and then calls Convert.ToInt32 on the box text. The doc comment on TBCameraPortNum_Leave already admits the gap: StringIsNum may accept text that Convert.ToInt32 cannot parse, and then the handler throws. No catch sits around it, so a user typing something like a decimal into a port box and tabbing away gets an exception instead of a refused value. TBPlateSolve2Regions_Leave and TBIndiPortNum_Leave have the same pattern. The dialog's comm-time box in another file and the focuser, LX200 and SiPi port boxes in another file share it, and I am fixing those the same way.

I want the parse itself to stop throwing, so that the existing range tests decide. MyUtil.MyConvertToDouble already exists for this. Text that is no number comes back as -infinity, and casting that to int should land well below every lower bound here: 1 for the ports, 0 for the regions. So the handler falls through to its reject path. A decimal such as "100.5" is truncated to 100 and accepted if in range, which is reasonable for a port or count. I prefer this to wrapping each Convert.ToInt32 in try/catch, or to tightening StringIsNum, because it keeps the handlers short and uses one parsing rule across all the setup boxes. One thing I am not sure of is text that parses to a double far beyond int's range. The cast there is probably unspecified, so I should check that it cannot fall inside a range by accident. I will also rewrite the doc comment so it describes the new behaviour.

The second problem is TelCon being null. The dialog can be opened from RTelescope before the engine exists, and the dialog is also being changed to draw its horizon chart in that state. The Option3Bits 0x100000 confirmation passes TelCon.AllRed straight into YesNo, so I will pass false when TelCon is null. The memorize-limit buttons read TelCon.AzMotEncRaw both to build the question and to store the limit. Without an engine there is no encoder value to take, so the click should simply do nothing. Putting TelCon != null ahead of the YesNo call in the condition skips both the question and the assignment.

Other spots in this dialog may touch TelCon too. I will search the file for further dereferences rather than assume these three are the only ones.

For tests, I will drive the dialog the way the Config tab's button does, through SetUpDiaP on the running main window. I will type malformed text such as "1.2." into the numeric boxes, call each Leave handler, and assert that nothing throws and the stored configuration value is unchanged. For tbCommTime, the test should also check that the box shows the stored value again. A decimal like "100.5" should be checked to store the truncated value. A separate case should open the dialog with no engine and press the memorize buttons, expecting no exception and unchanged limits.